Three things break around alliances and quests. Alliance screens and helpers read the alliance's member, gift and help lists directly. Outside an alliance the alliance info is missing, so those reads fail.

Partial alliance updates also land in the wrong place. The server's part 1 carries members, 2 gifts and 3 helps, but the client assigns them to other lists and fires the wrong "later" events.

Finally, daily and alliance quest info from the server is ignored, so quest screens cannot tell whether such a quest is running.

All three should work correctly.

Today the alliance-info handler turns an alliance with id 0 into null and stores that. Join and leave are detected by comparing the old AllianceState with whether the new value is null. AllianceState is defined as AllianceInfo being non-null. Any UI that goes straight to AllianceInfo.members or .symbol outside an alliance therefore fails. I want to invert the convention: AllianceInfo is never null, and an empty PBAlliance with id 0 means "no alliance". AllianceState becomes id != 0. In the handler, a null from the server becomes a fresh PBAlliance. Join and leave are detected by comparing AllianceState before and after assignment, not by testing the incoming object, so id 0 and null both count as leaving. I prefer this to null checks at every call site because the alliance screens read the lists immediately, and a default object is probably safe to iterate if its repeated fields start empty. That is worth confirming.

OnAlliancePart has to follow the same rule. Its guard must ask AllianceState instead of checking for null, or it would write parts into the placeholder alliance. Its part numbers are also mapped wrongly: the server sends members as 1, gifts as 2 and helps as 3, so each case has to move to its matching list and event. Elsewhere, every remaining "AllianceInfo != null" or "== null" test needs to become AllianceState; TrafficItem.MemberName is one of them. Other call sites still need a look, since a non-null check would now always pass.

For quests, S2CDailyMissionInfo arrives but nothing handles it. I'll route it to QuestMgr.UpdateDailyQuest, which replaces any entry with the same type and id. I'll put that branch before the S2CMissionInfo branch in the dispatch chain. That way it is matched first in case one message type derives from the other, which I should check. QuestMgr.Clear also empties the list, so relogging does not leave stale daily quests behind.

ChangeRadioButton keeps its behaviour, but its parameters get new names. Any caller that passes them by name will need updating.

Tests should cover four things. First, a null or id-0 alliance after being in one leaves AllianceInfo non-null with AllianceState false and fires AllianceLeave exactly once. Second, a nonzero id after none fires AllianceJoinOrCreate. Third, parts 1, 2 and 3 fill members, gifts and helps respectively and are ignored outside an alliance. Fourth, a repeated daily quest with the same type and id replaces the earlier one.